SettingsViewModel takes LocalTutorService in its constructor and keeps it in a field, but nothing else in the class appears to use it. The view model should depend only on the services it needs. That keeps its wiring honest and makes it easier to construct in tests.

SettingsViewModel gets SettingsService, ModelProvisioningService, ModelStatusService and LocalTutorService. It stores the tutor in _tutor and otherwise only assigns it. Unloading the tutor when the active model switches now seems to live in ModelStatusService, which calls _tutor.UnloadAsync itself. So the settings view model probably has no reason to hold the tutor. I still need to confirm no other member of the class touches _tutor. I'm dropping the parameter and the field instead of leaving an unused dependency, because a stray constructor argument suggests coupling that doesn't exist.

The constructor shrinks to three parameters. Every place that builds it directly, such as tests or manual factories, needs updating. Container registration should resolve on its own, but it's worth a check. While in ModelStatusService, I'll also pull the repeated "Downloading … %" text into one helper. One call site passes a nullable progress value, so it needs `?? 0`. A test should pin down that message for 0 and for an in-progress percentage.